The headless game tests cover harvesters pulling from resource nodes, but nothing shows that the rest of production works. There is no check that a farm with attached fields grows grain, or that a factory turns its recipe into goods and costs the player upkeep over a month. These loops need coverage so that regressions in production or upkeep are caught.

The test class already builds buildings with a Build helper and steps the simulation with GameStart.RunUntil. I'm adding two facts. The first builds a farm, attaches two fields on either side of it (passing the farm as the owner), and runs until the farm's IProductStorage holds some "grain", with a 2000 limit. Then it asserts that moduleOwner.moduleCount is 2 and the grain count is above zero. The second builds a "cardboardfactory", reads the local player's balance through MoneyManager and IMoneyAgent, and runs until TimeManager.today.Month changes, with a 4000 limit. It then asserts that the factory holds cardboard and that the balance has dropped.

These tests only mean something if the headless scene is wired like the real game. A recipe user needs storage reservations for its results. MoneyManager needs its upkeep bill category. Settlements need a MoneyAgent so they can be paid. So the scene setup also has to call a production setup step for the managers. I log the balance and recipeUser.totalProduced so a failure is easier to read. The month boundary is the thing to pin down, because upkeep should probably be billed once it passes.